DG1_5, the diagnosis date/time in the DG1 segment template, rejects a full timestamp: its length limit is 5 characters even though it is typed as a datetime. It should accept values up to 24 characters, as DG1_19 already does.

The DiagnosisDateTime_05 property carries a DataElement of type HL7_DTM but has a StringLength(0, 5) attribute. Any real datetime longer than five characters fails the length check. The summary comment on the ignored field says the same thing outright: DG1_5 allows only 5 characters while DG1_19 allows 24, so a full timestamp in DG1_5 fails. The fix is to raise the upper bound to 24, matching DG1_19. I am not changing the datatype or validating the format, so the lower bound of 0 stays as it is.

The doc comment has to change with it so it no longer describes the mismatch. It should say that both DG1_5 and DG1_19 are datetime fields allowing 24 characters. A test should check that a 24-character timestamp in DiagnosisDateTime_05 passes the length check and a 25-character value fails. It should also check that short values still pass.